The checkpoint page's view model still reaches the tag type enum through the nested BrivaVan.Settings.Tag path, but tag types are now meant to come from the one TagType in BrivaVan.Settings. Update it so the NFC and QR scan buttons keep appearing exactly as before.

Right now NfcButtonVisibility is true only when the location's TagTypeId equals the NFC value, the platform is iOS, the location is not persisted and RequiresTagScan() holds. QrButtonVisibility uses the same rule without the platform check. Both compare against BrivaVan.Settings.Tag.TagType. Other code, such as the new tag icon converter, treats TagType as sitting directly in BrivaVan.Settings. So this view model has to point at that type as well. I switch the two comparisons to BrivaVan.Settings.TagType and leave the conditions alone. A using alias that keeps the old path alive would only hide the mismatch.

The converter uses the member names Nfc and Qr, while this code uses NFC and QR. I still need to check which spelling the enum really has. TagTypeId values are stored as ints, so the numbers must not change. A null TagTypeId should still hide both buttons. I leave the direct Device.RuntimePlatform check as it is. Tests should cover: NFC on iOS shows only the NFC button, QR shows only the QR button, and no tag or a persisted location shows neither.